In IdMap1, the unqualified name FuncLogManager is ambiguous because another type with that name is now visible in this scope, so the code fails to build or could bind to the wrong class. Both uses should refer unambiguously to the FlexCel.Core type, and behaviour should stay as it is.

Right now IdMap1 uses the bare name FuncLogManager in two places. One constructs it in the branch where Returning[WhichOne] has bit 8 set or is zero, then hands it to ParseOption. The other is a loop over RefersTo from RequiredArity - 1 down to 0 that casts each entry with "as", and if the cast succeeds it remaps SYSCOMMAND through WriteBOM. Changes elsewhere probably bring a second FuncLogManager into scope through a using directive or a same-named type, so the simple name can no longer be resolved to a single type. I'm going to fully qualify both uses as FlexCel.Core.FuncLogManager. I'd rather not add a using alias at the top of the file, because that would change how the name resolves for the whole file. I still need to check whether other files that use the name need the same fix. For the cast in particular, it has to match the exact type: if it bound to the wrong one, fe would come back null and SYSCOMMAND would quietly go unremapped.

A test should build this file and confirm that a RefersTo entry of the FlexCel.Core type still gets its SYSCOMMAND remapped. It should also confirm that ParseOption still receives the same computed offset, 1 + WhichOne + formulaLength + Preferences.CreateField(Returning, WhichOne + 1), and that the method still returns true on that branch.